The order-out service (OOAppService) is a partial class. The part in this file fixes its base type and also carries its own item-selection logic: the extra WHERE filter and the routine that loads selectable items by class, brand or supplier. That logic belongs with the rest of the service's customisation. Here it is split across parts, the same members risk being defined twice, and similar services are being reorganised the same way. This part should go back to holding only its own shared methods. Item selection must behave exactly as it does now.

Right now this part of OOAppService declares the full base type, BaseBusinessAppService over the OO DTOs, t_im_sheet_master and t_im_sheet_detail. It also overrides two members. GetExtraWhereSQL returns a fixed clause. That clause drops items with sale_flag '2', keeps items that are stocked or have combine_sta '1', and excludes any item that is a component of a parent whose combine_sta is '4'. LoadSelectItems chooses a SQL builder based on type ("cls", "brand" or "supply"). It then shapes the itemNo keyword, runs the query, sorts, drops combine_sta "8" rows, converts them, and sets total to the remaining count.

The keyword rules are easy to break, so I want them written down before anything moves. If itemNo is non-empty, has no Chinese, and trims to exactly 13 characters, it is left untouched. Otherwise, when isItemExactMatch is false, a non-Chinese keyword of 10 or more trimmed characters gets a trailing wildcard only. Anything else, including an empty keyword, is wrapped in wildcards on both sides. @branchno is bound to stockNo, not to currentBranchNo. pageIndex and pageSize are accepted but not used, so total counts every row that survives filtering.

The need here is structural. A partial class can name its base type in more than one part only as long as all parts agree. An override may exist in only one part. If another part of OOAppService is meant to hold the base declaration and these overrides, keeping them here too would cause duplicate-member errors or let two copies drift apart. The related services are getting the same treatment. LliaoOutAppService drops its base clause along with its GetExtraWhereSQL, LoadSelectItems and getItemsEx. MIAppService loses its constructor, the sheet-number and price service fields, and CreateNewMaster and CreateUpdateMaster. MBAppService becomes partial and loses its Validator property and CreateNewMaster. That points to one consistent split: the entity-specific pieces live in a separate part of each class.

I could instead keep the members here and delete them from the other part. I prefer to strip this part back to the base-agnostic helpers it already has above these members. The order-selection logic then sits next to the rest of the type's configuration, which matches what the sibling services are doing. I still need to check that some other part of OOAppService declares the same base type. Without it, the class no longer derives from BaseBusinessAppService and every remaining override and base call will fail to compile. The other part also has to contain GetExtraWhereSQL and LoadSelectItems with identical behaviour. That includes GetItemsByClsNoSQL and friends, SortList, Convert2ItemDTO_New and the SqlQuery through the repository's DbContext, which will need the same usings.

There are edge cases to carry over unchanged. An unrecognised type leaves the SQL string empty. The dictionary lookups fall back to "" and false when keys are missing. SIConverter.TryBool and IsHasChinese must keep deciding the wildcard branch. The combine_sta "8" filter has to stay after sorting and before conversion, so it keeps affecting total the same way. I will not change any of these in passing.

A test should call LoadSelectItems through the service for each of "cls", "brand" and "supply". It should use keywords of 13 characters, 10 to 12 characters, short text and Chinese text, each with isItemExactMatch true and false, and assert the resulting parameter value and the returned rows and total. A separate check should assert the exact GetExtraWhereSQL text. The simplest guard, though, is that the solution builds with exactly one base declaration and one copy of each override per class.